When switching between X-ray sensor modes, the SDK sensor controls are not all cleaned up. Choosing TWAIN releases only the first SDK control that exists, so if more than one is alive, the others keep running. Re-selecting the same SDK sensor type (Evolution, XDR Classic or Hamamatsu) creates a new control without releasing the previous one of that type. The old controls go on holding the device and go on raising acquisition events. Every switch should leave exactly one sensor control active.

In btnTwainSelect_Click the guard checks whether any of XrayEvo, XrayFit or XrayHama has a created handle. Inside it, the disposal is an if / else-if chain. Only the first non-null control gets Dispose, and XrayEvo takes precedence. If XrayEvo is non-null, even an already disposed one, XrayFit and XrayHama are never disposed. The comment even says "a live SDK sensor control", as if only one could exist. That assumption fails because the sensor switch elsewhere disposes the other types but never the one being recreated. So a stale instance of the same type can sit around alongside a newer one.

That is the second defect. In the switch on DMConfigBase.eXRaySensor, each case disposes the two other control types and then assigns a fresh instance. The previous control of the same type is orphaned while still wired to Xray_ImageAcquired. I plan to make the TWAIN path dispose each non-null control independently. Each sensor case will also dispose its own prior instance before constructing the new one. Calling Dispose on a control that is already disposed should be harmless for WinForms controls. I would rather dispose unconditionally than track state. Nulling the fields afterward would be cleaner, but the IsHandleCreated check already copes with disposed instances, so I leave the fields as they are. I also still need to look at whether the ImageAcquired handler should be detached explicitly.

A test should select the same SDK sensor twice and then TWAIN, and confirm that no earlier control raises ImageAcquired and that btnSDK is re-enabled. A second test should switch between sensor types in sequence and confirm that only the current control remains undisposed.